The relay tab's threshold display code holds its format string in a local variable named `numarionFlag`. The name is unclear and hides what the value does. It picks "F2" when two-decimal relay display is enabled and the channel has no speed probe, and an empty format otherwise. Every alert and danger line, over and under, for both rod drop and ordinary relay thresholds, reads this name. Please give it a name that says what it is, so the formatting rules can be read at a glance. What users see on screen must not change.

Right now the method works out a format string once at the top. It is "F2" when `VersionManager.RelaysTwoDecimalPlaces` is set and `sigCond.HasSpeedProbe()` is false, and an empty string otherwise. That value goes to `ToString` for sixteen displayed values. In the rod drop branch, the four `RodDrop` values (`AlertRDValue`, `DangerRDValue`, `UnderAlertRDValue`, `UnderDangerRDValue`) each feed a dropdown box and a labelled text block. In the relay branch, the four `Relay` threshold strings are parsed with `double.Parse` and then formatted the same way. The variable holding this format is called `numarionFlag`. The name is unclear, and it calls the value a flag when it is really a .NET numeric format string.

Nothing is broken. The problem is only that the code is hard to read. Anyone checking why a threshold shows two decimals has to trace the variable back to its definition to learn it is a format specifier and not a boolean. I'll call it `decimalFormat`. That says both that it controls decimal places and that it is a format string you pass to `ToString`. It fits how the value is used better than a name like `useTwoDecimals`, which would suggest a bool.

I thought about a bigger cleanup, since the code suggests one. Each relay threshold is parsed twice, and the dropdown and label lines repeat the same expression. A small helper that formats a value once and returns both strings would cut that repetition. I'm leaving it alone on purpose. The existing comment points out that a non-numeric stored threshold makes `double.Parse` throw. If I reshape those calls, I risk changing when or whether that happens, and this task is meant to change no behaviour. The rename keeps every expression the same apart from the identifier, so formatting, parsing and the throwing path all stay as they are.

The edge cases are the ones the format expression already covers, and they keep working exactly as before. With the setting off, or on a speed probe channel, the empty format gives the default `ToString` output. With "F2", values are rounded to two places. `underline`, `showUnderline` and `units` keep being built into the label strings in the same way. The variable is local to this method, so the rename has to reach every place it is used in the method and nowhere else. I'll check there's no second declaration or stray use later in the method that would leave a dangling name and fail to compile.

This fits with the cleanup going on around it. The rod drop partial class swaps the `walk` alias for the `NormevexUnit` type name. The filter parsing swaps `wF` for `label`. The channel printout drops a pointless `(object)` cast before `Console.WriteLine`. All of these are meant to be readability changes that keep behaviour the same. The `Console.WriteLine` change is the one to double-check. Dropping the cast can change which overload is chosen, so I'll want to be sure the printed output stays the same. My change only needs to compile cleanly next to those.

For testing, nothing new is needed in logic. A check should pin down that the relay tab shows the same strings before and after. With two-decimal mode on and a non-speed-probe channel, a threshold like 5 should show as "5.00" followed by the units. In the default mode it should show as "5". That should hold in both the rod drop enabled and disabled branches. A build that compiles is the main guard that no use of the old name was left behind.